In the favourites selection list, driver entries are treated as if they were assets, so a driver's row does not show the driver properly; the name should appear, like "Alice Brown". Drivers and assets should be told apart and each shown correctly, without breaking how selections feed the fleet list.

Right now DriverViewModel derives from AssetViewModel. It inherits Entity and an AssetType property that reads Entity.AssetType, which probably means nothing for a driver. Any code that asks whether an item is an AssetViewModel also gets true for a driver. That is probably how the selection adapter ends up rendering driver rows with the asset layout. I could reorder the adapter so it tests for DriverViewModel first, but that leaves a trap for every later type check. A cleaner fix is to move the shared part, the constructor taking a FavouriteEntity and the Entity property, into an abstract FavouriteItemViewModel. AssetViewModel and DriverViewModel then both derive from it as siblings, and AssetType stays only on assets.

This breaks anything that uses AssetViewModel as the common type for both kinds of item. Collections, selection handling and code that reads Entity probably need to move to the new base, and I still need to check each of them. The adapter also needs its own driver branch so a driver row shows its name. The test should open the selection list, check that the driver row at lstSelection 2 shows #selectionName "Alice Brown", and then still confirm that the unchecked asset leaves two items in the fleet list.